A run of the game currently leaves nothing in the log, so there is no way to tell afterwards what happened in it. I want the output to tell the story: which scene loaded, each level state change, whether the level was won or lost, enemy spawns, coin and bonus pickups, score gains, and objects destroyed by the player versus leaving the game. This lets a run be followed and checked from its output alone.

Right now the setup method resets the host, clears the device, applies settings, and passes each scene's build action straight to Host.RegisterScene before calling LoadScene. No log is written at any point, and nothing listens to the level or event-manager events. For scene loads, I will wrap each build action at registration in a small helper that logs "Scene loaded: " plus the scene name and then calls the real build. I could instead put a log call inside every scene builder, but that spreads the same line across several files and is easy to forget for a new scene. At the same time, SpaceScene.Build, which only forwarded to SpaceObjects.Create, is being folded into SpaceScene.Create, so the space scene registers Create.

For the events, I will add a small static helper that subscribes once to LevelEvents (state update, finish, enemy spawn, coin pickup) and EventManager (object destroyed, score update, drop pickup). The setup method can probably run more than once. These are static events and probably survive Host.Reset, though that still needs a look. Because of that, a static guard flag keeps the handlers from being added twice and doubling every line. The destroyed handler reads the byPlayer flag so the player's kills and objects leaving the game are told apart. It also reads obj.name, so it depends on the object still being valid when the event fires. I need to check this against when Enemy.Destroyed runs its handlers relative to RemoveFromGame. A test should check three things. Each scene load produces exactly one "Scene loaded" line with the right name. Running setup twice does not duplicate event lines. A finished level logs "Level won" or "Level lost" to match the result.